The main form of the batch Traditional/Simplified converter registers every new instance in a static list that nothing ever reads or prunes, so the list keeps growing. That bookkeeping should go away so the form carries no dead state or unneeded using directives.

Right now the frmMain constructor appends a WeakReference to itself into the static ArrayList __ENCList each time a form is created. Nothing in the file enumerates, prunes or reads that list. The weak references don't keep forms alive, but the list entries themselves pile up for the life of the process, and the field pulls in System.Collections only for that one type. The Microsoft.VisualBasic import also looks unused. Microsoft.VisualBasic.CompilerServices still has to stay because the file probably still calls into it.

I'll delete the field and the Add call together rather than add a cleanup routine, since tracking that is never read has no value. The rest of the constructor stays exactly as it is, including the Load hookup and the big5/gb2312/gbk encoding setup. Before I drop the Microsoft.VisualBasic using, I need to confirm that nothing else in the file relies on it, such as Strings, Interaction or Constants helpers. A build is the real check. Beyond that, creating and loading the form should behave the same.